Two permission helpers in CoreUtil do not work. MakeAppPermission returns an empty default AppPermission whatever it is passed, so callers lose the ID, name, type and limits they supplied. CmpPermissionID treats every pair as equal, so sorting permissions by ID leaves them unordered. Both should behave as their names say.

At present MakeAppPermission returns default(AppPermission) and throws away all eight arguments. CmpPermissionID always returns 0, so a List.Sort that uses it sees all permissions as equal and gives no order by ID. The fix for the first is to hand the arguments straight to AppPermission.MakeAppPermission with the same parameter order, so construction stays in one place. For the second I return ap1.PermissionID.CompareTo(ap2.PermissionID). I prefer CompareTo to subtracting the IDs, because subtraction can overflow at extreme int values.

If AppPermission is a reference type, a null argument to the comparer now throws where before it quietly gave 0. Callers probably never pass null, but the callers of both methods still need a look. A test should check that a built permission keeps the ID and name it was given. It should also sort permissions given out of order and check they come back in ascending ID order.